The data logger page of the configuration screen needs two fixes. The table's headers show internal column names instead of worded, localized headings such as Signal, Group and Interval. A yes/no row for the per-minute values (MIG01, MIG15, MIG60) also misbehaves when switched on: its interval cell should read as its own interval, for example "1 min" for MIG01, and the pending entry should carry that row's fixed interval. Users read this table to choose what the SD card logs, so the headings and these rows must be clear and must save the right value.

Today newLoggerTable builds the logger DataTable with plain columns: DLE_KEY, DLE_SD_VALUE, DLE_CAPTION, DLE_GROUP and DLE_INTERVAL. The data logger variant then adds DLE_DIFFERENTIAL and DLE_EVENT_BASED. None of these columns has a Caption, so the grid probably falls back to the column names for its headers. The fix is to set each shown column's Caption from Utils.getLocalizedString: "SIGNAL", "GROUP" and "INTERVAL" for the shared columns, and "DIFFERENTIAL" and "EVENT_BASED" for the two extra ones. I am choosing this over renaming the columns because other code probably looks rows up by the DLE_ names. Captions change only what the user sees.

The minute rows are the other half. setLoggerYesNo handles a yes/no row by rebuilding the entries and republishing them the same way an interval change is republished. Its comment says such a row is "logged every 1, 15 or 60 minutes". The value actually stored for the entry is -1, the fixed interval taken from the row's own interval list. The data logger grid also has no per-row editor for the interval cell, so a -1 probably has no readable text to show. I will attach gvSDSignals_CustomRowCellEdit to the data logger grid's view through CustomRowCellEdit, so each row gets its own interval editor and a MIG01 row displays its interval as one minute. Inside setLoggerYesNo, switching a row on should set the fixed interval held in that row's list, and switching it off should set 0. The comment needs rewording to say this.

The edge cases come from the tree. It gives these minute values no SD id, so the test adds a MIG01 row with an SD id that no other row uses. That matters because DLE_SD_VALUE is the primary key and a duplicate would fail. The entry is written with a bare signal code: "0x0003F001" in the table has to end up as "0003F001" in the entry. It is also worth checking that the data logger #2 table is wired the same way, since both tables come from the same builder.

A test should open the virtual channel screen and find the DATA_LOGGER_ENTRIES_A grid. It adds a MIG01 row and points the tmiLogSD_Alt menu item's Tag at that row. Before going further, it waits until the value monitor holds a value. Then it checks tmiLogSdYesNo and asserts three things. The column headers are the localized SIGNAL, GROUP and INTERVAL. The last row's DLE_INTERVAL display text is "1 " followed by the localized MINUTE_ABR. The agent's pending DATA_LOGGER_ENTRIES_A contains an entry with SignalCode "0003F001" and Interval -1. The screen is closed at the end, and the class summary should mention the data logger table as a new case.